Collecting into a database path that doesn't name a real Access file currently breaks the collection run. Instead, every page that can't be stored should appear in the error list, and collection should carry on so the main window stays usable.

Right now OutToDB sets its result to False, builds a Jet OLEDB connection string from ModPubData.DBPath, opens the connection and runs the insert. It has no error handling, so when DBPath names no file, opening the connection raises an exception. That exception escapes to the collection loop and probably ends the run or takes the form down, instead of just marking the page as failed. The function already starts with its result set to False and sets it to True only after the insert. I therefore add On Error Resume Next at the top. Any failure in open or insert then leaves False in place and returns it, and the caller can list the URL as an error. A Try/Catch would be cleaner, but this is old VB-style code. Resume Next fits it with a single line, and the False-until-success pattern already gives the right result.

One edge case: with Resume Next, a failed Open lets execution fall through to ExecuteNonQuery and to the True assignment. I need to check the remaining body to be sure True is reached only when the insert really succeeds. If it isn't, the True line must depend on success. I also need to confirm the caller adds the URL to ListError whenever OutToDB returns False. The test should collect two pages into a random non-existent .mdb path and check three things: both URLs end up in ListError, the run finishes, and the main window is still visible.